PointRange currently rejects any index below 1 because it treats Medina point ranges as one-based. The devices actually number their points from zero, so nobody can build a range that includes the first point, such as (0, 0) or (0, 5). Ranges should be zero-based and accept index 0. Validation should still reject negative indexes and ranges where last is less than first.

Right now the PointRange constructor checks that first and last are each at least 1, and then that last is not less than first. The class summary and the field comment both say indexes are one-based. The zero-based point numbering the messages need therefore can't be expressed, and asking for point 0 throws ArgumentOutOfRangeException. I'm moving the lower bound to 0 in both checks and updating the exception text to "Cannot be less than 0". The order of the checks stays the same: first, then last, then ordering. The example in the constructor comment becomes (-1, -1), because (0, 0) is now a legal single-point range. Shifting indexes by one inside the class would be the wrong fix, because callers pass in the point numbers they mean. The contract itself has to change, along with the doc comments.

Other code needs checking as well. Callers that add 1 on the way in, or encoders that subtract 1 when building a request, would now be off by one. The related request class is also changing its mode bytes for the list and range forms, so encoding should be looked at as a whole. Tests should pin down several cases. (0, 0) and (5, 5) must be accepted. (-1, -1) must fail on the "first" parameter. (0, -1) must fail on "last". (3, 2) must throw ArgumentException naming "last".